The method-of-work output code under GclOutService.MethodWork cannot yet use what it needs for the planned method-of-work output work. That covers rule and rule-part definitions, core enums, layer-linking data, the service's cache, events and resources, and a few UI and extension helpers. Without this access, the method-of-work results cannot be produced or shown the way the rest of the output service does.

Right now this file in BriraLin.RAC.UserInterfaces.UI.GclOutService.MethodWork only imports a few namespaces. These are Framework.Database, RAC.Core, the component manager, project manager, Revit model, component instances, MethodItem, and the service's interfaces, models and Service namespace, plus the `common` alias for UserInterfaces.Properties. The logic I'm about to write here probably needs types from several more places. These are the core LayerLinker, DB.Enums, the MethodOfWork Rule and Rule.Part namespaces, and Modeling.Core.UI. They also include the GclOutService Cache, Events and Properties namespaces and BriraLin.Work.RAC.Extension. I'm bringing them in with using directives rather than fully qualifying each type, because that matches how this file is already written.

The main risk is name clashes. With both the GclOutService Properties namespace and the `common` alias in scope, I expect an unqualified `Resources` to resolve to the service's own resources, while `common.Resources` keeps pointing at the shared one. I still need to check that. I also need to check that Rule and Rule.Part don't expose same-named types the compiler would find ambiguous. Another thing to look at is whether this project already references the assemblies behind Modeling.Core.UI and Work.RAC.Extension. A clean build is the first thing to pin down. After that, tests should cover the method-of-work output behaviour that uses these types.